The glTF writer still reports log messages with the old log-level names, Critical and Info, while the other writers now use the revised EventLogLevel set: Error, Warning and Information. Its messages should map onto the same levels so that filtering and display behave the same for every export format.

GlTfWriter raises two log events with values from the old scheme. When the target file is locked, it logs FileLocked.ErrorMessage at Critical and returns. When the object has more than one LOD, it logs an Info notice that the LODs will be exported as separate objects. Elsewhere the enum is being renamed. The BGLComp output handler moves from Verbose, ErrorsOnly and Warnings to Information, Error and Warning, and Mdl9Writer moves from INFORMATION to Information. So these two names probably no longer exist, or no longer match the new levels.

A locked file aborts only this one write, so Error fits better than keeping a separate critical tier. The LOD notice maps onto Information. Nothing else in the writer's flow changes: the early return on a locked file and the per-LOD export loop stay as they are. I still need to search the rest of the project for leftover uses of the old member names. A test should check that a locked output file produces an Error-level event and no write, and that a multi-LOD object logs at Information.